Three small problems in the pot behaviour need fixing. After the water-colour fade the pot is not left quite on its normal colour, because the fade stops just short of the end. A gold gift of 15 coins or fewer still plays 15 single coins, so a reward of 9 looks like 15. The reminder notifications after a brew fire at the wrong times: their delay is measured the wrong way round, so it shrinks as the brew gets longer and can go negative. Each reminder should come its stated offset after the brew ends.

The colour fade coroutine raises `fixedValue` by 5 * 0.01f on each fixed update and yields between steps. The summed float steps stop short of 1, so the last colour painted is a blend that sits a little off `NormalWaterColor`. The water then keeps that tint until something repaints it. I could change the loop condition or clamp the last step, but I don't want to depend on float rounding. The plainest fix is to call `PaintWater(NormalWaterColor)` once after the loop, so the end state is exact whatever the steps add up to.

In `CallGoldGift` the amount is split. Above 15, `ExtraGive` is set and `fixedReward` gets the rest, but the singles loop always runs 15 times. For small amounts that overstates the reward on screen. Bounding the loop by `Mathf.Min(Ammount, 15)` keeps the 40 → 15 singles plus a batch of 25 case the same, gives 9 singles for 9, and runs no iterations for zero. The summary comment should say "up to 15" and give the small-amount example. I still need to check what `RewardCount` means per spawned coin and whether whatever credits the gold agrees with the coin count now shown.

The reminders compute `UnbiasedTime.Instance.Now().AddHours(6) - PotManager.GetPotEndTime()`, which is now plus offset minus end. When the brew ends in the future, that is the offset minus the remaining brew time, not a delay after the brew ends. A brew longer than six hours gives a negative delay for the 6h reminder. The intent is end time plus offset minus now, so I swap the operands for all three reminders (6 hours, 2 days, 7 days) and correct the comment. The first notification uses `NewSpan` and stays as it is. Cancelling all notifications before scheduling stays as well.

Tests should pin down three things. A reward of 9 spawns exactly 9 coins, and 40 still gives 15 singles plus a batch. The water line reads the normal colour once a fade finishes. The scheduled delays equal the remaining brew time plus each offset, and stay positive for long brews. Since the test helpers drive time with wait and sleep commands, the colour and coin checks can probably be run through the scene. The notification delays may need a look at how scheduled notifications can be observed.